The SQLite helper class no longer sits inside a namespace of the same name. Every data-access class still imports that namespace and reaches the database through the doubled SQLite.SQLite.Instance path, so the project no longer compiles. Sectors, Maps, Items, Rounds and the other table classes need to reach the shared SQLite instance by its new location. Queries, cleanup steps and Settings deletions must behave exactly as before. The doubled name was also awkward to read at every call site.

Right now this file, like its sibling table classes, imports the SQLite namespace and calls SQLite.SQLite.Instance for getFullTable and ExecuteQuery. The first SQLite is the namespace and the second is the class, which explains the doubling. With the class moved to global scope, `using SQLite;` names a namespace that no longer exists, and the fully qualified calls no longer resolve. The fix here is mechanical: shorten every call to SQLite.Instance and change the import.

I could simply delete the using line, since SQLite.Instance resolves through the global class either way. I am choosing `using static SQLite;` so that any static members or nested types of the class can be named without qualification, which the old namespace import did not allow for members of the class. I still need to check whether any file depends on that. I also need to make sure nothing inside namespace midavik is itself called SQLite. If something is, SQLite.Instance would bind to that instead, and I would have to write global::SQLite. The casts of SQLite.Instance.Settings to Settings in the Maps and Items update paths just lose the extra prefix. The two-step cleanup in the sector update keeps its order: orphaned maps are deleted first, then rounds pointing at missing maps.

The same edit has to reach every file that used the old path, including the Items and Rounds classes and any others I have not opened yet. A search for SQLite.SQLite across the project should come back empty. Nothing should change at run time, so the test is a clean build plus a check that the singleton still serves queries. For example, getBySectorId still returns the matching sector, and deleting a sector still removes its orphaned maps and rounds.